The OrganizerM1 component still carries leftovers from an older scripting style. It imports the UnityScript.Lang namespace. It declares a local `prawda = true` in two methods only so that booleans can be compared against it with `== prawda`. It also has an empty public `Main()` method that does nothing. All of this makes the streak and round-totalling logic harder to read than it needs to be, and it keeps a dependency on a legacy language library that the class does not need. I want the class written as plain, idiomatic C#, with identical gameplay behaviour.

Today `KropkiTrafienia` and `ZliczanieRozwalonych` each start by setting `bool prawda = true`. Every boolean test after that compares against it: `Kropki[i].activeSelf == prawda`, `KropkaDzialko.activeSelf == prawda`, `przeszlaKolejka == prawda`, `poczekacz == prawda`. Since `prawda` is never reassigned, each of these comparisons is the same as testing the boolean directly. The extra local adds noise and makes a reader wonder whether the value ever changes. The class also ends with an empty `public virtual void Main()`. Nothing inside the class needs it, though I should search the project for callers or overrides before I delete it. There is also a `using UnityScript.Lang;`, and as far as I can tell none of the identifiers in these methods come from it.

The fix is simple. I drop both `prawda` locals and test the booleans directly: `if (Kropki[i].activeSelf)`, `if (IDStrzalu == 0 && przeszlaKolejka && !poczekacz)`, `if (IDStrzalu == 1 && poczekacz)`. I also remove the empty `Main` and the UnityScript import. I could have turned `prawda` into a class constant, but that would keep the indirection without adding any meaning, so direct tests are clearer. The odd condition `Wystrzal == 0 && KropkaAmmo1.activeSelf || KropkaAmmo1.activeSelf && Wystrzal == 0` repeats the same clause twice. I keep it in that redundant shape and only strip the `== prawda` parts, so this change stays a purely mechanical cleanup. Simplifying that expression can be a separate step.

Removing the import is the riskiest part. If anything else in the file still relies on a type or extension from `UnityScript.Lang`, the file will stop compiling. So I compile the project and fix anything that breaks. The `AudioSource2.audio` accesses come from UnityEngine, not UnityScript, so they should be fine. Removing `Main` is only a problem if something calls it by reflection or by SendMessage, which is worth a quick search. Inside the coroutine, the order of yields, the 0.03-second waits, and the backwards loops over `Kropki` from index 8 down to 0 all stay the same.

A test should confirm that behaviour is unchanged. When the streak `BezPudla` drops back to 0, the active dots are switched off one at a time. When `Wystrzal == 0`, `KropkaDzialko` and both ammo dots are turned off. The round total in `ZliczanieRozwalonych` still runs exactly once while `IDStrzalu` stays at 0 after a completed round. Finally, `poczekacz` is released only when `IDStrzalu` reaches 1.